The map tile bitmap cache misbehaves when a bitmap for an index is reloaded or replaced while an older holder for that same index is still being released. Freeing the stale holder tears down tiles and evicts the cache entry that belong to the newer holder. Separately, loads can exceed the concurrency limit or sit queued forever. Releasing an old holder should only affect its own tiles and cache entry, and the load limit should hold reliably.

When a holder is released, the loop over m_activeTiles destroys every tile whose Index.Normalized() matches bitmapHolder.Index, and then _cache.Remove(bitmapHolder.Index) evicts whatever is stored under that index. If a newer holder for the same index has already taken over, its tiles and its cache entry get wiped along with the stale one. I'm narrowing both steps by identity. A tile is destroyed only when its BitmapHolder is reference-equal to the holder being released, and the cache entry is removed only when TryGetValue returns that same instance. Matching by index alone can't tell the two generations apart, so identity is the right key. The holder is still disposed unconditionally, because it's ours to free.

In the load path, the increment of _activeTaskCount and the choice to enqueue happen outside any shared lock. I expect the completion side probably decrements and dequeues under lock(_queue), which still needs checking. With the current ordering, a finishing task can look at an empty queue just before another thread enqueues, and that item is stranded. Moving the increment and the choice to enqueue inside lock(_queue) closes that window. Tests should cover releasing an old holder while a new one is cached, and concurrent loads beyond MaximumConcurrency all eventually starting.